The main window crashes when the assembly has no title attribute, even though a comment says it falls back to the designer title. The window also cannot be closed while no page is loaded, because there is nothing to confirm the close. The window should fall back to the designer title and close normally in that state.

Right now the constructor reads the AssemblyTitleAttribute and dereferences .Title directly. GetCustomAttribute returns null when the attribute is missing, so this throws a NullReferenceException. The catch for ArgumentNullException does not handle that. The comment promises a fallback to the designer title, so I use a null-conditional access and, when it gives null, keep the current Text. The tray menu's tooltip reads the same attribute and gets the same fallback, while the toast's applicationId only gets the null-conditional access and stays null.

Main_FormClosing cancels every close unless closeConfirmed is set or Windows is shutting down, and it asks the page to confirm instead. When this.loaded is false there is no page to answer, so the window can never close. I add !this.loaded to the condition, so the existing hide-and-dispose path runs. I think that path is fine when no page is loaded, but I still need to check it. A test should close the form before any page loads and confirm that the close is not cancelled.